The remote users screen in the Windows app has no way for a practice to change how many remote desktop licences it holds. An administrator wants to open a popup from the add button, see the current number of remote users, pick a new licence count and save it. A refusal from the portal, such as an expired subscription, must be shown to them rather than silently ignored.

Today the partial view's code-behind for the remote users list handles grid focus and closes the message popup through btnPopupOk_Click, but the add button and the licence popup do nothing. The view model already exposes RemoteUsers, and I am giving it a list of offered counts (0 to 20) plus a method that posts the chosen count with the practice subdomain to the portal and returns the ResponseProxy. That keeps the API call in the view model, where it can be tested, and leaves the code-behind only for popup handling. That matches how the file already toggles popup2.

On add, I fill txtNumberofCurrentLicenses with RemoteUsers.Count and open popup. Cancel just closes it. Save converts rcbnumberOflicenses.SelectedValue to an int, calls the view model and closes popup. If the answer is null or Status is false, I reuse popup2 with a title and the message, using "no answer" when the answer is null. A test against an unpaid practice should confirm the 21 offered counts and that a count of 3 comes back refused with "SubscriptionExpired".